The alarm-play windows chosen in the alarm play settings are honoured only in the session where they are saved. After a restart, ordinary plays can still land in those reserved windows. They should stay reserved from startup, without the user having to reopen the settings.

The existing test logs in, saves windows 1 and 3 as alarm windows, and confirms through the options dialog that those two panels keep their state. So the setting itself persists. What probably does not happen is that QueueManager.ExcludeList is refilled from the stored setting when the application starts. It seems to be filled only when the settings are applied. I plan to load the excluded windows from the saved configuration when the view and its queue are set up, rather than waiting for the options page. I still need to check where that setup happens so the list is not filled twice or left stale.

In the test I will simulate a restart by clearing ExcludeList and opening a fresh view. I set SelectedPlay to null so placement goes through the queue instead of a selected window. Then I play camera c1 and expect VideoNo 2: window 1 is skipped and 2 is the first free one. The list is cleared again at the end so other tests are not affected.